The assemble tests check the whole shared log for the "Assemble timeout" warning. A warning left behind by an earlier test can make the no-timeout test fail, or make the timeout test pass even though its own match never timed out. Each test should judge only the warnings produced during its own assemble phase, so results do not depend on which tests ran first.

Both assemble tests assert against all of `Log.Lines`. That collection probably lives for the whole test run. `NewMap` now clears `Messages.Lines` so message assertions start fresh, but nothing resets the log. So `DoesNotContain("Warning: [RimColosseum] Assemble timeout.")` in the happy-path test can trip on another test's timeout. Worse, `Contains` in the timeout test could pass with no timeout of its own. The Civilized deadlock test already deals with this by recording `int logged = Log.Lines.Count` and asserting on `Log.Lines.Skip(logged)`. I'll follow that pattern and not clear the log globally in `NewMap`, because other tests may lean on earlier log output. I'd rather not change that without checking them.

I take the snapshot right after the slots are assigned and just before `manager.BeginAssemble()`. The timeout warning can only come from the assemble phase, so setup noise is excluded and the window covers everything that matters. In the timeout test, ticking to `timeout - 1` and then one more tick stays inside that window. The warning it expects has to come from that final tick and the phase change to Escort. `Skip` needs `System.Linq`. That import is probably already present, but I need to confirm it. The tests should pin down that the warning is absent when every fighter reaches its slot, and present after the timeout.